The non-classic backing-store branch wraps its header rebuild and its C++ deserialization call in a try block whose only handler is a bare catch that immediately rethrows. It adds nothing except noise and an extra indent level, and it makes readers wonder whether errors are meant to be handled there. I want that path cleaned up so it is plainly straight-line code, with exactly the same behaviour and the same exceptions reaching the caller.

When header.mVersion is not BACKINGSTORE_VERSION_FOR_TRUSS_CLASSIC, the code builds a fresh BackingStoreHeader. It gives it the same version and a length of header.mLength plus SIZEOF_BACKINGSTORE_HEADER, and writes it into a new buffer. It then copies content in after the header and passes the result to UnmanagedBasicFileSystem.Deserialize. A non-null, non-empty catalog is returned at once. Otherwise execution falls through to whatever follows. All of that sits inside a try whose catch does nothing but `throw;`.

A bare `throw;` in a parameterless catch rethrows the same exception and keeps its original stack trace. So the block does not log, translate or swallow anything, and it only makes it look as if errors are handled there. I'll remove the try/catch and outdent the body. I won't turn it into a real handler that swallows the error or falls back to the classic path: that would change behaviour and could hide failures from the unmanaged deserializer. The statements, the null/Count check and the fall-through stay exactly as they are.

There are no edge cases of note, since control flow is the same for a null result, an empty result, and exceptions from WriteBackingStoreHeader, Array.Copy or Deserialize. Nothing else in the file needs to change. A test should confirm that a failing deserialization still surfaces the same exception type to the caller, that a non-empty catalog is still returned, and that an empty or null catalog still falls through to the code after this branch.